The notification type names are inconsistent: publishers and subscribers use overlapping members such as Add and Create, so a subscriber can miss an event raised under the other name. The enum is moving to one upper-case set. The reminder menu command must keep raising task update notifications under it.

This menu command handles a reminder in two branches. In one, it raises a Task notification of type NotificationType.Update and then removes the previous reminder from taskControl. In the other, it raises the same notification and then calls taskControl.Update. Once NotificationType exposes only the consolidated upper-case members, the old Update reference no longer compiles. So both calls move to NotificationType.UPDATE, with the same class, payload and ordering. Nothing else in this file changes.

I could keep the old names as aliases, but that would keep the Add/Create split alive, and subscribers that switch on one value would still miss the other. Only Update appears here, so the Add-to-CREATE merge does not touch this file. I still need to check the other publishers and subscribers, including a near-identical reminder command, so that every switch handles CREATE, UPDATE and DELETE. A test should pin down that editing a reminder still delivers a Task notification whose EventType is UPDATE, in both branches.